The calculation tools (rekentools) are not yet loaded from rekentools.xml in the default folder. The main window's tool tiles therefore have nothing to show, and the default colour scheme never gets built. The tools should be read at startup, before the window is built, so the tiles appear. A missing or unreadable file should not crash the application.

Startup runs in the main window's constructor. It first moves or removes old emulation defaults and then calls InitializeComponent, which builds the XAML. Bindings created at that point must find a complete view model. The tool tiles bind to Static.Rekentools. If the tools were loaded after InitializeComponent, the tiles would depend on the collection reporting the additions later. Reading them before the window is built means the list is already filled when the bindings attach. A new partial-class method, RekentoolsInlezen, parses the file, fills the list and adds the default colour scheme.

The read only runs when Instellingen.DefaultDirectory is not blank. Otherwise the list stays empty and every tile stays closed. An IOException, such as a missing or locked file, is shown through ShowMessage and not thrown, so the window still opens. Parse errors like FormatException are not caught, and that probably needs a look. Tests should cover three cases: with the file present, the tiles fill in file order; with no default folder, the list is empty; with an unreadable file, a message appears and the window still opens.